Several private caches in the airport data model have opaque hex-like names, such as c2a5091b0dd0b0baeda6c80587d185138 for the spoken name and c2b3d22c3fa16352eb8da30d65126960b for the nearest centre controller. Only a trailing comment on each declaration says what it holds. The getters that use them (nearest centre, controllers, spoken and short names, airspace routes, mountainous check, user runway overrides) are hard to read and easy to get wrong. Each field should have a descriptive name that says what it caches. Runtime behaviour must stay exactly the same.

Each cache in this file sits behind a name that says nothing. The nearest centre controller getter calls DataMgr.GetCenterController(Position) when its backing field is null, stores the result, and returns it. A null result is looked up again on the next read. The controller setup stores either the distinct user controllers or DataMgr.GetAirportControllers(IcaoCode) in one field. When Controllers.Count() is greater than one, it passes that field through ATCMgr.ResolveDuplicateControllerFreqs. SpokenName caches its result but rebuilds it whenever the cached value contains a comma. The short-name getter only reads that same cache. Airspace routes are built once, and the mountainous flag is a nullable bool filled once from LocationIsMountainous(Position, 30, 2000). Every one of these fields looks like c followed by a long hex string.

The cause is only naming. The declarations elsewhere in the class already carry comments such as "spoken name", "controllers", "nearest center", "airspace outlines" and "mountainous". Readers have to look there to follow the getters. I want those comments folded into the names: _spokenName, _initCtlrsControllers, _nearestCenterController, _airspaceRoutes, _isMountainous, and _gatesViewSource for the gate view. The runway selection caches get the same treatment. The user runway override loop reads from an alias that is just an expression-bodied property returning fRunways. I keep the alias but call it AllRunways. I could replace it with fRunways at each use, but keeping a named property means every caller that already goes through the alias needs only a rename, with no change in what it touches.

I am deliberately not changing any logic while renaming. Some of these caches have quirks: the null re-lookup for the centre controller, the comma rule in SpokenName, and the short name staying empty until SpokenName has been read. In the flight-plan code, an MSA of 0 means "not computed", so a zero result is recomputed on every read. Mixing fixes for those into a pure rename would make the change harder to review, so the conditions stay exactly as they are. Only the identifiers change.

The declarations live in another file of the same class. That file is probably a partial of this one, so the renames have to land there and here together or the build breaks. The same clean-up runs across related model code. The flight-plan fields become _estimatedMSA, _settingUpVectoredApproach, _fullWpts and _fullLegs. The two opaque runway-grouping helpers in the selection code become SameDirectionRunways overloads, one taking a runway and one taking a list plus a runway. I still need to search the project for any other reference to the old names, including anything that reaches these members by string, such as bindings or reflection. A compile catches direct references but would miss those.

Edge cases are whatever the current conditions already cover. The airspace loop skips routes with one point or fewer. SpokenName adds " Airport" unless one of the listed words is present, then trims. The short name strips that same word list plus "Airport". None of this moves, so the risk is limited to a typo that swaps one field for another, for example writing to _spokenName where another field was meant.

A test should pin down the behaviour across the rename. The nearest centre controller should be looked up only once after it returns a non-null value. A spoken name without a comma should come back from the cache. The short name should be empty before SpokenName is read and match the stripped spoken name afterwards. The mountainous check should call the terrain lookup once. A user-defined runway should still override PatternAltitude on the matching entry in AllRunways.